When a sale settles a pre-bill tab, the tab is released with the Aberta state instead of the free state. The code that reopens pre-bills checks for the same wrong state. A released tab should read as Livre everywhere, so that reuse, the checks that decide whether a pre-bill may be reattached, and listings of open tabs all agree on what "free" means.

Today, when PDV.FichaEmEdicao is released after settling, the code clears PreConta, zeroes NumeroTerminalEditando and sets Situacao to SituacoesFichaPreConta.Aberta, while the comment says it is freeing the tab ("Libera a ficha"). Later, when pre-bills are reopened, a tab gets the pre-bill back and goes to EmUso only if it is still Aberta. Tabs already taken by another customer are left alone, and their ids are collected for the user. The cause is a mix-up between the enum members. Aberta is being used for "released", but the state that means free is Livre.

I switch both spots to Livre. They have to move together: releasing and the reopen check must use the same value, or a freshly freed tab would never qualify for reopening, or a busy one would. I also need the matching places elsewhere to agree. The other settle path that frees tabs, the item-id return that checks the tab state, and the query for open tabs (which should filter on Aberta) all need the same treatment, and the in-settlement marker moves from Editando to Baixando. A test should settle a sale, check that the tab ends as Livre with no pre-bill and terminal 0, then reopen it and check that it becomes EmUso. A tab that is not Livre should stay untouched and have its id reported to the user.